The SKU variant mapping wraps values that are already strings (cor, tamanho) in redundant Convert.ToString calls. The same pattern shows up in the config filter lookup and in the exception logging. This adds noise and hides the real types. We want these cleanups done with no change to the values produced or logged.

In the variant-building code, cor and tamanho are checked with string.IsNullOrWhiteSpace first. If blank, they fall back to "ÚNICA", or "ÚNICO" for the size in the combined color-and-size case. Otherwise they are passed through Convert.ToString, which does nothing for a non-null string. The size in the combined case also has commas swapped for dots. Because the whitespace check runs first, the non-blank branch never sees null, so calling tamanho.Replace(",", ".") directly carries no new null risk. Dropping the wrapper changes nothing for any input. I keep the existing fallbacks, including the ÚNICA/ÚNICO difference, as they are.

The same cleanup fits elsewhere. AppSettings returns a string or null, and GetFilter already handles null through string.IsNullOrEmpty. Logging ex.StackTrace and ex.Message as plain strings is enough; StackTrace can probably be null, which the old .ToString() would have thrown on, so I should check that Log.AddLog tolerates null. A test should pin the variant values for blank, plain and comma-containing inputs so the output stays the same.